On the client financial page, the paid, owed and balance cards break when the server runs under a culture like pt-BR and a value has a fractional part. The number reaches the page's script with a comma decimal separator, so formatarMoeda gets the wrong arguments and the cards show wrong amounts. These values must always come out as valid script numbers, whatever the server culture is.

The ClientesFinanceiro Show view writes data.valorPago, data.valorDevido and data.valorSaldo straight into inline JavaScript calls to formatarMoeda, through Write(Convert.ToDouble(...)). That uses the current culture. Under pt-BR, 200.5 comes out as "200,5", so the script reads formatarMoeda(200,5) and the card shows the wrong figure. Whole numbers hide the bug, and the existing test only checks formatarMoeda(200). I'll format each of the three values with CultureInfo.InvariantCulture when writing them. The literal is going into code, not text a person reads, so it should not follow the user's locale. Display formatting stays with formatarMoeda on the client.

The test should update the receipt to 99.5 so the balance becomes 200.5. It should then set DefaultThreadCurrentCulture to pt-BR while fetching the page and restore it in a finally, so other tests are unaffected. It should assert the exact line that sets #valorSaldo to formatarMoeda(200.5). Whether the request threads pick up the default culture in the test host still needs a look.